The login bonus test only checks the data that the server answers: the day, today's and tomorrow's item counts, and the window colour. It never looks at what the player sees. I want the test to also cover the visible flow. The bonus window should show each day's count, and the days before today should carry a received stamp. Pressing OK should bring up the item popup, showing today's item next to tomorrow's. As it stands, a broken window or popup would still pass.

The test today boots the scenes and signs in as "Aoba". It sets login_bonus_id_ to 1001 and answers the next request with the second-day payload. It then asserts on LoginBonusMain's fields: today's item count of 100, tomorrow_item_info_ count of 150, and window_color_. Nothing checks the icon manager or the popup. The bonus name for 1001 is probably never loaded as menu data, and the window may need it once it is actually drawn. So I register "login_bonus_name_1001" through Scenes.MenuData before setting the id.

After the data assertions I run frames until a MenuLoginBonusIconManager exists. Then I read the num_text_ label of each MenuLoginBonusIcon under it. I read the label rather than the bonus data because the text is what the player sees, and the data is already asserted. For day 2 I expect "50" and "100", and clear_stamp_ should be active on the first icon only. That pins down "days before today" as strictly before, so today is not stamped.

Next I press "OkButton" and wait until MenuLoginBonusItemPopUp reports is_open. Its icons should read "100" and "150", today's item beside tomorrow's. A small helper collects the counts, since both the manager and the popup use it.

GetComponentsInChildren skips inactive objects by default, so the helper reads only the icons that are showing. Hidden slots then cannot pad the arrays, and the comment says so. The order depends on the hierarchy, and I expect it to follow the days. Both waits go through RunUntil inside Assert.True, so a screen that never appears fails at that point instead of with a null reference.